Deleting an estimate item that already has invoiced or delivered quantity fails silently. Nothing happens and no error comes back. The same is true when the item lookup fails. Callers need a clear error response in both cases so the UI can tell the user why the delete did not go through.

In the delete path, when olditeminfo.Result has InvoicedQty > 0 or DcQty > 0, the branch is empty. Control falls through with whatever result already holds, and no error is reported. The comment just above says these items should not go on to the delete. When info fails, the else branch builds a bare ActionResponse carrying only Message. I can't tell from these lines whether that response is marked as an error, so it may look like success. I'll replace both with early returns via ActionResponse<EstimateItem>.CreateErrorResponse. I'll use code "1", a message explaining the invoiced/delivered block, and info.Message for the lookup failure.

Returning early is clearer than assigning result and relying on later code to treat it as a failure. It also guarantees the delete never runs on these paths. The values of InvoicedQty and DcQty are compared strictly against zero, so items with zero in both still delete.

Tests should cover three cases. An item with invoiced qty gets an error response and is not deleted. The same holds for delivered qty. A failed lookup returns an error carrying info.Message.